The collection class in MonoGridView.Base writes the full namespace for the collection-changed event args and action enum every time it raises an event in AddRange and RemoveRange. This is noisy and hard to read. The file should use a normal namespace import so these calls read cleanly. Behaviour must not change.

AddRange and RemoveRange each finish by calling NotifySetUpdated and then OnCollectionChanged. They build the event args with System.Collections.Specialized.NotifyCollectionChangedEventArgs and NotifyCollectionChangedAction written out in full, passing Add or Remove along with the range. The file imports System.Collections.ObjectModel, System.Collections.Generic, System.Linq and System.ComponentModel, but not System.Collections.Specialized, which is probably why the long names were used. I plan to add that using directive and shorten both call sites. The same cleanup of redundant qualification is going on across the project, so this fits.

This is purely syntactic. The same types, action values and range argument reach OnCollectionChanged. I still need to check that the new import doesn't bring in a type name that clashes with anything else used in the file. The Reset path and any other uses of these types further down should probably get the same treatment for consistency. A test only needs to confirm that AddRange and RemoveRange still raise Add and Remove events carrying the given items.